On these parameter screens, the write-all action also sends values for parameters that are hidden for the current driver. Those values should not reach the device. Separately, when the read that runs as the screen first loads fails, the error is lost and the user never sees why. Hidden parameters should be skipped when writing, and a failed initial read should appear in the status line.

Today UserControl_Loaded calls DegerleriOkuSayfaYuklendiginde without awaiting it. It does this once, guarded by ilkOkumaYapildi, and then calls StartReadingProcess. Because the returned task is dropped, any exception from the load-time read goes unobserved. I plan to make the handler async and keep the task in a local. I still want the polling to start right away, so I start polling first and await the read last. The await sits inside a try/catch that passes ex.Message to wAnaSayfa.CatchErrorStatus. Awaiting before StartReadingProcess would change the order, and I don't want that. The local starts as Task.CompletedTask, so when the flag is already set the await does nothing.

In the write loop over EkranParametreListesi, a parameter that is hidden for this driver still gets written. I'll cast item.Nesne to UserControl and skip the item unless its Visibility is Visible. That means Collapsed and Hidden are both skipped. The other parameter screens need the same skip, and the polling catch blocks there should also report to the status line. Tests should check two things: a hidden parameter is never written, and a read failure during load shows up through CatchErrorStatus.